In the chase data panel, the left and right player buttons switch the camera only when the selected rider is a remote peer. Clicking the button for the local player does nothing, so you cannot focus the view back on yourself from that panel. The periodic stats refresh can also fault when a rider exists but has no recent riding info yet, for example right after joining. The gap calculation checks the second bike twice and never checks its riding info. The buttons should work for any rider in the chase, and the panel should show placeholders instead of failing until data arrives.

The button listeners look up the target rider with `BikeManager.manager.peers.TryGetValue` and return early if it is missing. Going by the comment that the lookup should find the local rider, the local rider is probably not in `peers`. So when `firstMemberId` or `secondMemberId` is the local player, the lookup fails and the camera never moves. The refresh loop already resolves both riders through `GetPlayerById`, which I expect covers the local bike as well, though I still need to confirm that. I'll use the same lookup in the listeners so the buttons and the panel agree on who the riders are. I'm assigning inside the condition to keep the early-return shape, and `clickLeft` stays set before the lookup as the comment describes.

In the refresh loop, each side's block is guarded only by a null check on the bike. Those blocks probably read `recentRidingInfo` somewhere, and a freshly spawned or newly joined rider may not have it yet. I'll add a `recentRidingInfo != null` check to each side's guard so the existing "--" else-branch covers that case. The gap condition is clearly a typo: it tests `secondBike != null` twice and never `secondBike.recentRidingInfo`. I'll fix the second check so both riders need riding info before `deltaDis` is computed. This means weight and name also show "--" until riding info arrives, which seems better than a half-filled panel.

Nothing else needs to change if `GetPlayerById` returns null for unknown ids the way the loop already assumes. A test should check three things. Clicking a button whose member id is the local rider switches focus to them. Clicking with an unknown id leaves focus alone but still flips `clickLeft`. A bike with null riding info shows placeholders and gives no gap instead of throwing.